The endless dungeon record floor on the reward screen shows the wrong "group-floor" label. Index 1 shows "1-0", index 5 shows "1-4", index 6 shows "1-5" and index 7 shows "2-1", so every label sits one floor behind. Each group should have exactly five floors numbered 1 to 5: 1-1 through 1-5, then 2-1 through 2-5, and so on.

In CpUI_Reward, the group comes from (wIdx - 1) / 5 + 1 and the floor from (wIdx - 1) % 5. That floor is zero-based, so it runs 0–4. A special case then handles wIdx above 5 with a remainder of 0 by turning it into floor 5 of the previous group. That patch hides the zero only past the first group. Index 1 still reads 1-0, and index 6 gets folded into group 1 as 1-5. As a result the first group shows six labels, every later label is shifted by one, and each group's last index (10, 15, …) lands as floor 4 of its own group.

The clean fix is to keep the group formula and make the floor one-based by adding 1 to the modulo. The wIdx > 5 special case then has nothing left to correct, so I drop it rather than adjust it. A test should check indices 1, 5, 6, 7 and 10, which should give 1-1, 1-5, 2-1, 2-2 and 2-5. I also update the comment so its examples match the new behaviour.